On macOS the app should behave differently depending on how it starts. When auto-launched it should run in the background without a Dock presence, and when opened by the user it should be a regular, foreground, active app. Closing a closable main window should also work however the app was started.

The main window's closing handler only lets a close go through (setting e.Cancel to false) when the window is closable and Assistant.IsFromBH is also set. A user who launches the app directly therefore probably can't close a closable window the normal way. Whether the close may proceed should depend only on isClosable, so I'm dropping the IsFromBH condition from that branch. The earlier branch that clears DownloadManager stays as it is.

On macOS, the startup path in App.DoWork installs an application delegate that is told whether this is an auto-launch. That choice has to map to an activation policy. Auto-launch should give Accessory. A manual start should give Regular, and the current application should end up active so the window comes to the front. I'll cover this with a test against the MonoMac AppKit types. It initialises NSApplication, assigns a delegate built with true and checks for Accessory, then assigns one built with false and checks for Regular and that NSRunningApplication.CurrentApplication is Active. The earlier test resets IsFromBH to false, so later tests don't inherit that flag.